When a pooled Photon prefab is destroyed, unloaded or instantiated, the pool notifies its listeners. If any entry in the listener array does not implement IBowserPhotonPrefabPoolListener, a NullReferenceException is thrown and the remaining listeners are never notified. Entries that aren't listeners should be skipped so notification continues.

The three notification loops each walk the listeners array and cast every element with `as IBowserPhotonPrefabPoolListener` before calling OnPoolDestroy, OnPoolUnload or OnPoolInstantiate. The array is already guarded against being null. The cast result, though, is used directly, and `as` yields null whenever the element is not a listener or is itself null. That throws mid-loop and aborts every later callback. Probably the array gets filled from components or objects that don't all implement the interface.

The smallest fix is a null-conditional call on the cast result, so non-matching entries are skipped and the loop runs to the end. Filtering the array wherever it gets built would also work, but that code still needs a look. Guarding here covers every caller and also handles null slots. A test should build an array mixing a real listener, a non-listener and a null, call each of the three methods, and assert that nothing throws and that the real listener still receives its callback.